Several UI tests simulate an Escape or Enter keystroke by writing out the same press, frame, release sequence inline. Some of these copies advance a frame after the release and some do not. I want a single shared way for any test to press a key, with consistent timing, so that key-driven tests read clearly and behave the same everywhere.

The map test and the extras/characters test spell out Host.PressKey, Host.Frame and Host.ReleaseKey by hand. The copies are not identical. The last Escape in the characters test ends with an extra Host.Frame, while the first one there and the one in the map test stop right after the release. The minigame loop does the same with KeypadEnter and a trailing frame. A PressKey helper with exactly that four-step shape already exists, but it lives in another test base class next to the level helpers, so these tests cannot reach it.

I'll move PressKey into the shared base class, with a comment saying it is a press and a release, one frame each. Then I'll delete it from the level base and have every call site use it. Two call sites currently lack the trailing frame, and they will gain one. The map test polls with RunUntil afterward, so it probably doesn't care. The characters test asserts the active scene right after the first Escape and then clicks close_button, so I need to check that the extra frame doesn't change what those steps see.